The progress indicator form should behave as a proper counting-switch listener, so that its Deactivated, Decreased and Increased handlers are what the switch actually calls. It should also centre on its owner window using bounds read on the calling thread, not from the form's own thread.

Today Deactivated, Decreased and Increased are plain protected subs on ProgressIndicatorForm with the right signature but no Implements clause. In VB a matching signature is not enough. If the class is declared as an ICountingSwitchListener, probably in another partial part, these members do not satisfy the interface, so the switch cannot reach them through it. Deactivated is the one that matters most, because it runs Monitor_EndProgressUI. I will add Implements ICountingSwitchListener.Deactivated, .Decreased and .Increased rather than add new listener methods, which keeps the current bodies. Whether Activated already carries its clause still needs a look.

CenterForm centres on ParentRect. Reading OwnerForm.Bounds from the progress form's thread touches another form off its own thread. I will add SetParentRect, which takes the owner's bounds once on the calling thread and does nothing when OwnerForm is Nothing. Whoever starts the progress UI still has to call it before the form shows. A test should pin down that deactivating the switch ends the progress UI, and that with no owner nothing throws.